The graph control's tests do not cover two visible behaviours. When a dragged node is released, nothing checks that the node mouse-up event reports that node. Nothing checks that a stressed edge is drawn in its stress colour and labelled with its stress value when those options are on. A regression in either would pass the current suite unnoticed, and both affect what users see and handle. I want tests that pin down both behaviours against the control as it stands, with no change to the control itself.

The existing mouse test subscribes only to OnNodeMouseDown. It drags the node to (170, 180) with the left button and checks the node's position and that it is not left Fixed. It never looks at OnNodeMouseUp. I can extend the same scenario: keep a nReleased variable that starts at null, set it from the mouse-up handler's ClickedNode, and after the drag assert that it is the same instance as nNode. Assert.Same is the right check, because I care about identity and not about equality. Starting from null means a handler that never fires fails the test.

For stress I render the control with DrawToBitmap rather than reaching into private drawing code. That tests what a user actually sees. I place two nodes 200 pixels apart at y = 50 and give the edge a wanted length of 100, so the edge is stretched to twice its length. I expect that to be stress 1, drawn as (255, 225, 225) with a label reading "10". The colour mapping and label format still need checking against the drawing code before I rely on those exact numbers. I set a black BackColor, a fixed 300 by 100 size, and turn on ChangeColorOnStress and ShowStress.

The colour check samples one pixel on the line at (60, 50). It sits well away from both nodes, so node circles should not reach it, though that too needs checking against the node radius. Matching exact glyph pixels of the label would break across fonts and anti-aliasing. So I only assert that some pixel in a small window just below the midpoint, x 120–139 and y 52–65, is not black. This is probably where the label falls, and it stays clear of the line at y = 50.